After opening the car shop from the main menu and pressing Back, the main menu returns as expected. Opening the car shop a second time, however, does not bring the shop back. The shop should open every time the main menu asks for it, with its cars visible, so that players can still reach vehicle selection after backing out once.

Right now the scene setup points the menu's vehicleselection at the VehicleSelection root object, which starts inactive. CarShopUI sits under that root and starts active. The shop's Back closes CarShopUI, not the root. So once the player backs out, the root stays active and CarShopUI stays hidden. The next time the menu activates the root, nothing changes on screen. I want the menu and the shop script to toggle the same object. So vehicleSelection_UI and menu.vehicleselection both become CarShopUI, and CarShopUI is created inactive.

The root itself then has to be active, because CarLoadingPanel lives under the root, not under CarShopUI. The loading panel has to show while CarShopUI is hidden. I can't leave the root inactive and let the menu wake it. Instead I activate it at the end of its setup, after every field on VehicleSelection is assigned, so its script wakes with nothing missing. A test should cover three steps: open the shop, press Back, and check that MainMenuPanel is active and CarShopUI is not. Then open it again and check that CarShopUI and Car0 are both active.